Several query and project-loading paths in the query manager give wrong answers without any error. When several one-by-one filter criteria are combined and an early one matches nothing, a later criterion can bring documents back instead of the result staying empty. A failed href download looks the same as "no matches". A failed page call is only printed to the console, and the loop then goes on with no result. Minimum app version checks compare strings, so "10.0" counts as older than "9.0". A member whose username has uppercase letters on the server is not found. All of these should behave correctly and report failures.

In the criteria loop, each OneByOne criterion downloads its matching hrefs into downloadedItems. The code then decides whether to intersect or append by checking output.DocumentHrefs.Count > 0. That check means "empty" and "not yet started" are the same thing. If the first criterion matches nothing, the second one's matches are appended as if it were the first. The filter result then gets wider, when an AND of criteria can only get narrower. The result set has two separate states, so I'll track them with an explicit local flag, seeded. It starts false. The first criterion appends and sets it to true, and every later criterion intersects, even when the running result is already empty. An empty seed then stays empty through every later intersection, which is the correct meaning. I considered using a nullable list instead, but output.DocumentHrefs is already a list being built, and a boolean is the smallest change.

This fix only works if an empty download really means "nothing matched". Right now the href downloader catches any exception on any page, logs it, and returns an empty list. With seeding fixed, a network error on the first criterion would look exactly like zero matches, and the query would return an empty result with no sign that anything went wrong. So I'll keep the Logger.Error call and rethrow with a bare throw, which keeps the stack. The paging loop further down has the same problem in a worse form: res stays null after a failed CallApiAsync, and the code goes on with it. I'll keep the console write there and add a throw. Both places now pass failures to the caller. Whatever calls these paths probably needs a look, to check it handles exceptions and does not treat an empty list as an error signal.

The min_app_version check uses String.CompareOrdinal, so "10.0" sorts before "9.0", and users on newer versions could get UpgradeRequiredException. I'll add a small helper, CompareAppVersions. It uses Version.TryParse on both values and compares the parsed versions when both parse. Otherwise it falls back to the ordinal string comparison. The fallback keeps the missing-field case as it is: minAppVersion is null, TryParse fails, and CompareOrdinal puts null first, so the result is not negative and no upgrade is required. Values that are not version strings keep their current string ordering, so I am not inventing rules for them.

For member lookup, the stored current username is lowercased, then compared with plain Equals against the server's username. Server names that contain uppercase letters never match, and the user gets UserNotFoundException. I'll switch to OrdinalIgnoreCase in the FirstOrDefault over membersJson. I also have to make the same change in the later memberList.First call that assigns RolesId. If I don't, the JSON lookup succeeds but First throws because no memberList entry equals the lowercased name. I'll keep the ToLower call, since other code may depend on that form.

I'll also update the nearby comments so they describe the new behaviour. Right now they document the old quirks as if they were intended.

Tests should cover these cases:
- Criteria: a first criterion with zero matches followed by one with matches gives an empty result, and two overlapping criteria give their intersection.
- Failures: a throwing REST call on any page makes the href download throw and the paged call throw, rather than returning empty or null.
- Versions: "10.0" against a minimum of "9.0" passes, "1.2" against "1.10" requires an upgrade, and a null minimum passes.
- Members: a server username with mixed case matches, and its member gets the roles assigned.